The creature spawn catalog gives every creature entry a hard-coded maximum level of 100. The limit should come from the one shared creature-level ceiling, so the catalog cannot drift from what the rest of the spawning code allows.

When the catalog builds creature rows, each Entry gets its display name, biome ("Unclassified" when there is no spawner or the biome mask is empty), tameability and a maximum level. That maximum is the literal 100. Nothing links it to the limit the spawn data actually enforces. If that limit ever changes, the catalog will quietly offer or check a different range. The skills code is being moved the same way, from a bare 100f to SkillMath.MaxLevel.

I'll use HexSpawnData.MaxCreatureLevel, since HexSpawnData already supplies DisplayName here and is the natural home for creature limits. I'm not putting a local constant in this file, because that would just be a second copy of the number. I still need to check that MaxCreatureLevel holds the value callers expect, probably 100, and that it has the type Entry takes. A test should confirm that a catalogued creature's maximum level equals HexSpawnData.MaxCreatureLevel.